The Mad Calling quest code is hard to read. The stage flag that the Harmony patches set before calling UpdateQuestProgress is misspelled, and several locals have names that don't say what they hold, such as a one-letter counter, an abbreviation for the log signature list, and an activator named like a verb. An unused host-character lookup and a leftover reassignment of the progress object add noise. I want clear, correctly spelled names and no dead statements, with quest behaviour exactly as it is now, so the staging logic is easier to follow and safer to change later.

UpdateQuestProgress reads one stack count from QuestEventManager for QE_WhispererStart. It then fires at most one staged branch, chosen by a private int flag. The patches set that flag to 1 when the player talks to the trainer, 2 when the upgrader is learned, and 3 when all upgrades are learned, then call the method. Each branch resets the flag to 0, adds stacks, writes log entries and shows a message. After that, ReloadLogs replays log signatures up to the stack count it read earlier. None of this is broken. The names are the problem: the flag is spelled questTriger, the signature list is asigs, ReloadLogs counts with s, the activator local in the interaction patch is Close, and the quest taken from QuestKnowledge is called questHost even though it is the quest itself.

I'm renaming, not restructuring. The flag becomes questTrigger. It is private and only reached through Instance from the patch classes in this file, so every reference should be here, but I'll still search the project for the old spelling. In the same pass, asigs becomes logSignatures, s becomes restored, Close becomes activator, and questHost becomes quest. The last one matches the parameter name UpdateQuestProgress already uses. I'm keeping the numeric trigger values as they are. An enum would read better, but it would change how the patches and the branches compare values. That is a separate change, and this one should leave behaviour untouched.

Two statements in UpdateQuestProgress do nothing useful. The local character from CharacterManager.Instance.GetWorldHostCharacter() is never read, so it can go. I still want to confirm that the getter has no side effect that matters. The line just before ReloadLogs assigns quest.m_questProgress back into quest_progress. Everything earlier in the method writes logs through quest_progress, so it is almost certainly already that object, and the assignment is probably a no-op. Before deleting it I need to check where quest_progress is first assigned. If it came from anywhere other than quest.m_questProgress, removing the line would change which progress object ReloadLogs receives.

In the upgrade-learned patch, character_knowledge is used only once, in the else-if, so I'll inline it as ch.Inventory.SkillKnowledge.IsItemLearned(upgraderID). Because the local was assigned inside the same stack check, the check now runs in the same place and no earlier.

The other file needs matching cleanup in the skull and proximity code: equip, x, skulls and the oddly named deaths local. There, the literal 50 in the hollow-small check becomes smallNotifyRange, as the comment being removed there already suggested. The antique-small check that compares against 50 should get the same treatment. That file affects behaviour only if smallNotifyRange is not 50, so I'll check its declared value.

For testing, the behaviour to pin down is the quest sequence. Talking to the trainer with fewer than 3 stacks adds one stack and the C log. Learning the upgrader with fewer than 4 stacks adds five stacks and the D logs. Learning all upgrades with fewer than 9 stacks adds the final stack and completes the E log. Each of these should leave questTrigger at 0. After a reload, ReloadLogs should restore as many entries as the stack count read at the start of the call, in order and skipping null keys, and it should pass the same progress object as before. Running the quest end to end, including a save and reload at a middle stage, should show the same logs and messages as before.